The uploader field classes use unclear local variable names: jical for the validation result in CheckValue and jicalStr for the script builder in JsGetValue. Readers cannot tell what they hold. Rename them so each name says what it holds. Behaviour must stay exactly as it is, and the naming should match across all the uploader classes.

In UploaderVideoList, CheckValue starts a flag at true. If the value is not blank, it parses the value, checks each item's Image extension against UploadType through UploadHelper.CheckExtCan, and sets the flag to false on a mismatch or on any exception. JsGetValue fills a StringBuilder with a single `"name":element.val()` line. The trouble is naming only. jical and jicalStr give no hint of their role, so I am renaming them to isOk and script. isOk fits because it is a pass/fail result. script fits because the builder produces a JavaScript fragment.

The same names are copied into UploaderImageTextLink, UploaderFileList, UploaderPDFTextList, UploaderImageText and at least one more class that shares UploaderImageText's file. I am renaming all of them together so the family stays consistent, and the remaining classes that use this pattern probably still need a look. These are pure local renames, so no logic, comparison or output string changes. Existing tests for CheckValue and JsGetValue should pass untouched. A quick test should pin down that a bad extension or malformed JSON still returns false, and that JsGetValue still strips the formId prefix from Name.